When a user is assigned the administrator role and opened in the system-maintenance user editor, their role gets cleared to "none". The administrator role isn't in the selectable list, but it still exists. The role should be cleared only when it has actually been deleted.

Right now the background load calls UtilsLocCache.GetCacheAll<GblRole>(false) and throws the result away. It then builds GblRoleList from LoadRoleList(). On the UI thread, if SelectedUser.RoleId isn't -1, it counts matches in that displayed roleList and resets RoleId to -1 when there are none. The comment I'm adding says the administrator role simply isn't in that list. So a user holding it looks like they have a deleted role, and their assignment gets wiped. The check is asking "is it selectable?" when the question that matters is "does it still exist?"

The fix is to keep the full cached role set from GetCacheAll and run the existence check against it. The dropdown still binds to the filtered roleList, so nothing the user sees changes. I'm not touching LoadRoleList to add the admin role back, because that would make it selectable in the UI. A test should pin down two things: a user with the admin role keeps their RoleId, and a user whose role is gone from the cache gets -1.